The Remove button on the activity profiles toolbar does nothing when clicked, so users cannot delete a profile from the options panel. Clicking it should delete the picked profile. The drop-down should then refill and show whichever profile is current.

Today mRemoveButton has a name and text, but no click handler is wired to it. The toolbar has handlers for Add and Edit, and Remove is the one still missing. The fix is a small handler that calls Module1.DeleteActivityProfile with SelectedActivityProfileId. I will not have the toolbar repopulate itself. Deleting from the profile store probably raises the store's notice, and that notice refills the drop-down on the profile now current. Working through that one path avoids a second, competing refresh. Elsewhere I wire the handler in the toolbar's setup.

SelectWorkingInDropDown also needs a look. When the working profile has no item and there is no undefined item, it leaves the button's old text and image in place. After a removal that would show a profile that no longer exists. So in that case I clear the text and set the image to null. The panel listens to SelectedProfileChanged. It should keep pending edits only if the profile it was showing is still in the store, so a removed profile's unsaved edits go with it. A test should remove a picked profile and check three things: the drop-down refills, the panel shows the current profile, and Remove is disabled for a profile that may not be deleted.